Pressing Delete on a cell in the framework data grid does not clear the cell the way it should. The key handling is tied to the wrong keyboard message, so users cannot empty a cell's value with Delete. Make Delete clear the current cell, and add a regression test.

The grid's key handling switches on msg.Msg and handles Delete only under WM_KEYUP (0x101). Its comment assumes the key-down message passes through to the base grid unchanged. But ProcessCmdKey is only called for key-down messages, so the key-up branch is probably never reached. Delete then falls to whatever the base grid does, and the cell is not emptied. The fix is to handle the keys under WM_KEYDOWN (0x100) and update the comment to say why. Moving the case keeps the existing Delete logic, including the part where a read-only or disabled grid swallows Delete. Other keys in the same branch move with it, and that still needs a look.

The test binds _table and selects the GoodsName cell of row 0. It sends both 0x100 and 0x101 for Delete through PreProcessControlMessage, as the message loop would for a focused grid. Then it asserts that the underlying row value is an empty string. That test should fail when only key-up is handled.